The UI tests each find the repository's stubs folder on their own, walking upward from the test binaries. The Portal fixture walks up looking for stubs/server.py and keeps the result in a public Root field. The add-on folder test walks up separately looking for stubs/bin/xdg-open. These two searches have different conditions and will drift further apart as more tests need stubs. I want every test to find the stubs folder the same way, from one place, so it is found consistently and a change to the layout means one edit.

At present the Portal constructor starts at AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until stubs/server.py exists. It stores that directory in Root and uses it to build the server.py path. PortalLinksOpenTheirAddressesInTheBrowser reaches into portal.Root to find stubs/bin. The add-on folder test has its own loop keyed on stubs/bin/xdg-open. Two loops means two conditions, and the browser-link test depends on a fixture field that has nothing to do with the portal itself.

I'll add a static Stubs property to Ui, next to NewStateDir. It runs the upward search each time it is read, keyed on stubs/server.py, and returns the stubs folder. Portal then uses Ui.Stubs for server.py and no longer needs Root, so that field and its constructor loop go. Both browser tests build their bin path as Path.Combine(Ui.Stubs, "bin"). A property is simpler than keeping Root on Portal and passing the fixture around, since tests outside the portal fixture need the folder too. Keying the search on server.py instead of xdg-open is acceptable because both files live in the same stubs folder in the repository.

One edge case stays as it is. If the search never finds a match, it walks up to the filesystem root, where GetDirectoryName returns null, and then fails in Path.Combine, just as the old loops did. The existing tests do not cover this, but the portal server must still start, and both xdg-open tests must still log the opened addresses through the stub bin on PATH.